There is no test today showing that a mulled unit, once the configurator groups it, reads its wrapping's answers through the PK library's shared functions. A tabletop-display check depends on this. A regrouped set must also let go of its old wrapping. I want that behaviour pinned by a test that uses the existing imperial test data access.

The test class already has a nested data access, ImperialDataAccess, that presents inches for backend and user. Its GetMullWindowGroup always returns Nothing. A window group built on it therefore has nothing to hand its windows when CalcMullWindowGroups runs, so no grouping test can go through it. The class is also Private to DimensionLineTests, so a new test class cannot reuse it.

Rather than writing a second IDataAccess stub, I'll make the class Friend. I'll add a public field holding the AMullWindowGroup that GetMullWindowGroup returns for any wrap ID, WID or WSID. The field stays Nothing by default, so the dimension-line tests that don't set it should keep their current behaviour. Because it is a settable field, a test can also swap the group between two CalcMullWindowGroups calls. That lets one case check both things. First, after grouping, CC_IsTabletopDisplayFromOption sees the display-unit answer on the wrapping, and the unit's ParentCommon is the group's CommonDLL. Second, after regrouping with a new AMullWindowGroup, the windowset's ParentWrapping holds only the new WrappingDLL and not the old one.